The tests for the BIOS version check cover a major-version mismatch and an INI file with no [Version] section separately. They nearly duplicate each other, and the missing-section case never checks that its status is shown in the failure colour. Both cases should meet the same expectations: their own status text in dark red, the update button disabled, and the message box shown. Then a missing section can't quietly look like a success.

Right now MismatchShowsFailDisablesUpdateAndShowsTheMessageBoxText writes an INI with "R2.10" and sets the BIOS to "R1.20". It checks that Label7 reads "fail text" in Drawing.Color.DarkRed and that Button1 is disabled. IniWithoutVersionAsksForTheSection writes an INI with no version and sets the BIOS to "R2.00". It checks the "Please describe [Version] section." label, that Button1 is disabled, and that Messages is {"box text"}, but it never checks ForeColor. Apart from the BIOS version and the ForeColor check, the two tests differ only in the INI version and the expected status, so I'll fold them into one Theory with iniVersion and status as parameters. The missing-section row passes Nothing, so the new DarkRed check covers it too. A short summary comment will explain that an INI without [Version] leaves no target major to match.

Edge cases: both rows now use BIOS "R1.20". For the missing-section row the BIOS value probably doesn't matter, since there is no major to compare it with. Passing Nothing through InlineData to a String parameter works in xUnit. The shared body's assertion on Messages after RunForm1 has to hold for both rows. I still need to confirm that the message-box text is the same in the mismatch case and the missing-section case. The old separate test goes away because the Theory row replaces it.